Automatic dash and automatic repulsion can crash the game scene when two living monsters report the same final location. The cell lookups assume at most one monster per cell and throw otherwise, and stacked monsters can happen during movement. When several monsters share a cell, each lookup should pick one of them deterministically so repeated checks agree, instead of throwing.

In GameScene, two places look up the monster on a given cell with SingleOrDefault. One is the automatic dash path-checking code, which collects blockers along the dash line. The other is the repulsion push, which looks for an eligible physical attack target on the adjacent pushCell. The comment on the dash lookup admits it assumes at most one living monster per cell. If two monsters report the same FinalLocation, SingleOrDefault throws InvalidOperationException and takes down the dash or push evaluation. Plain FirstOrDefault would stop the crash, but its result depends on the enumeration order of _objects, so repeated calls could pick different monsters and disagree. I'll filter with the same predicates, order by ObjectId, and take the first, so the lowest id always wins. I'll update the comment to say this.

The predicates themselves stay the same: not IsDead for dash blockers, and IsEligiblePhysicalAttackTarget for repulsion. If nothing matches, the result is still null, so the existing null handling still applies. Tests should cover three things. Two living monsters on one cell no longer throw in either path. The monster chosen is the one with the lower ObjectId regardless of insertion order. A dead monster sharing the cell is ignored.